The registry SetValue/GetValue extension helpers in the client service fail for several value types. A byte or sbyte cannot be saved as binary. A uint above int.MaxValue cannot be saved as a DWORD. Float and double settings are forced into a 32-bit integer, so the fraction is lost and the value cannot be read back as the type it was saved as. Every numeric type these helpers accept should save without error, and float and double should read back exactly as written on any machine culture. This matters because settings that fail to save or come back altered break configuration silently.

Right now SetValue<T> chooses a RegistryValueKind from the type code and passes the original value straight to RegistryKey.SetValue. For SByte and Byte it picks Binary, but the value is a single boxed byte. The registry API probably expects a byte array for that kind, so the call fails. UInt16, Int16, Int32, UInt32, Single and Double all share one DWord case, which leaves the registry API to turn the value into a 32-bit signed integer. A uint above int.MaxValue doesn't fit, so it probably throws. A float or double loses its fraction in that conversion. On the way back, GetValue does an unboxing cast, (T)(key.GetValue(name) ?? defaultValue). An int stored in place of a double can't be unboxed to double, so the value can't be read back as the type it was saved as.

My plan is to keep the switch and add a separate data object that each case fills in. Byte and sbyte become a one-element byte array. I pass the value through Convert.ToInt16 and take an unchecked cast to byte, so an sbyte keeps its bit pattern and -1 is stored as 0xFF. UInt32 gets its own case and is reinterpreted unchecked as an int, so the DWORD holds the same 32 bits. For float and double I don't want a QWord or any other integer kind, because they would still drop the fraction. Instead I store them as a String, formatted with the "R" round-trip format in CultureInfo.InvariantCulture. GetValue then parses that string with Convert.ChangeType under the invariant culture, but only when the stored value is a string and T is float or double. Every other type keeps the plain cast.

The twin helper in the Common extensions has the same switch, so it needs the same fix. Tests should check these cases. An sbyte of -1 is written as a single 0xFF byte. A uint of 4000000000 saves without throwing. A double of 0.1 and a float with a fraction read back equal to the original, including when the thread culture uses a comma as the decimal separator.